Several test projects each carry their own copy of a helper that opens an ODBC connection to the Empresa DSN and runs a scalar query. The copies are identical and drift-prone. Tests should read single values through the shared database helpers that are already used for statements like Ejecuta, so the duplicated code can go away.

Today the Datos class in this test project has a Valor method. It opens an OdbcConnection on "DSN=Empresa", runs ExecuteScalar and returns the object. DatosCargo in the cargo-clients tests and Datos in the EvsaNor tests have near-identical copies. The shared Pruebas.Comun.BaseDatos class already supplies Ejecuta keyed by DSN name, so a scalar counterpart there, Escalar("Empresa", sql), fits better than keeping three local helpers. I'll delete each Valor, drop the now-unused System.Data.Odbc imports, and point callers at Escalar. In this file, that means adding a static import of BaseDatos and using it for the company name query.

EvsaNor's Datos still uses OdbcConnection for Conexion(), so its imports stay. Escalar has to return the raw object, as Valor did. Assertions compare it directly against strings and decimals, or wrap it in Convert, and those should pass unchanged. The existing report test, with its "Empresa    : " line, already pins the value down.